Several back-end tests each spell out the host's batch pre-translation by hand: reset the translation list, build one entry per segment, wait on the task, then check busy status. That copied sequence is noisy and can drift between tests. I want it written once and reused, with behaviour unchanged.

In this test, after the thread pool size is set, the same sequence runs inline as in the other connector tests. It calls ResetTranslationList, then loops over the texts, setting SourceSegmentNumber to the index from 0 and SearchString to the text before each BuildTranslationList call. It finishes with WaitOnTask and IsPluginBusy, and only then does Assert.False(storage.PluginIsBusy) run. Each copy is a chance for one test to forget the reset or number segments differently from the host. I will put the sequence in an extension method next to the existing Call helper, taking the storage by ref so that state flows back to the caller, and call it from each test.

Afterwards the storage has to be left exactly as the inline code left it. The busy check and the GetTranslationCount call with SourceSegmentNumber reset to 0 must keep reading the same state. The other test files that copy this block need the same change. No new test is needed. The existing assertions on busy status and translation counts should keep passing unchanged.